The legacy-database page's file check applies only the directory check, while the existing-database dialog also checks the version. The legacy page should apply the same checks: a version message first, else the directory check. An older program's database should still be accepted.

Right now the legacy page's dialog sets CustomCheckFunc to ClientsHelper.CheckClientDirectory alone. Its comment says the version check would reject every older database because that database lacks this program's tables. I want the same logic as the existing-database dialog, where Core.CheckDatabaseVersion's message wins and the directory check is the fallback. To keep older databases passable, CheckClientVersion gets a catch for EntityCommandExecutionException. That exception means the database opens but has no settings version to read, which is an older program's database, so the method returns null. DatabaseStructureChangedException keeps its own message, and the generic catch stays after the new catch. Other callers of CheckClientVersion probably need a look, since missing tables now count as passing.

The test should pin this down. After the shell starts and the context is set to AppVersion.System, CheckDatabaseVersion on the legacy file, opened with its password "old" in local mode, returns null. The rest of the existing legacy install flow should still run after that.